The shop's fragment currency display and the lottery equipment panel read fragment balances by raw item type IDs typed straight into the code (300004 and 200004, and 200004 is also written with a different numeric suffix). These magic numbers are easy to get wrong and hard to keep in sync. The balances should come from the project's named item ID definitions, so that every screen showing a fragment balance agrees on which item it means.

In ShopMainPanel, the role-fragment and equipment-fragment branches show a balance by calling CData.item.GetAmountByTypeID with literals, 300004L and 200004L. As the existing comment says, the balance is the count of an item type, not a player currency field. LotteryEquipPanel's UpdateEquipFragmentAmount passes the same equipment ID as 200004u. Nothing here is broken today. The risk is that if an ID changes, each scattered literal has to be found and updated by hand. I'll replace them with existing named definitions. CommonDefine.SPECIAL_TYPE_ROLE_FRAGMENT covers the role fragment, and Constants.EItemID_EquipFragment covers the equipment fragment in both the shop and the lottery panel, so the two screens share one source.

I still need to confirm that each definition holds the same value as the literal it replaces, and that its type converts to GetAmountByTypeID's parameter. If it doesn't, the displayed balance would silently point at a different item. It's also worth searching for any other remaining 200004 or 300004 usages. A test should confirm that the shop's fragment tabs and the lottery equipment label show the same counts as before.